The detail view tests (P7-90 … P7-95) do not yet cover printing or the grid layout. P7-92 requires that printing the view actually reaches the printer and that the output contains the order number, the Kommission K55, the customer "Kunde AG" and 203011. P7-93 and P7-94 require that a layout change the user makes to the article grid, such as hiding the Zeichnungsnummer column, is still there the next time the view opens, and that "reset layout" brings back the standard columns. Without these tests, regressions in print output or layout persistence go unnoticed.

The detail tests already sign in past the licence check with Anmelden, build an order line with Auftragszeile, and set options through Einstellungen(True, True, False). P7-92, P7-93 and P7-94 still have no tests. For printing I can't simply call PerformClick and read a file, because btnPrint opens a preview that isn't modal, and printing from it opens a print dialog. I use the OffenerDialog guard to answer the dialogs in order. The "Drucken" dialog gets a temp file name in cbDrucker and is confirmed with OK. In "Druckvorschau - Dokument" the guard clicks "Drucken..." and then closes it. Since the preview doesn't block, I pump Application.DoEvents until the file exists, up to 20 seconds. After that I read the file, delete it, and check each expected value with Assert.Contains. Setting a $PRINTER environment variable, the way the new picking plan tests do, would not fit here because this path goes through the dialog. Typing the file name into the printer box is what makes the report's file printer write text I can read.

For the layout test, saved layouts are probably stored under StartupPath\Layouts with a "9301_" prefix. I delete any such files first so an earlier run can't affect the result, and I guard with Directory.Exists because the folder may not exist. The first form hides the Zeichnungsnummer column in gvArtikel and closes, which should save the layout. A second form has to show the column hidden, and after btnResetLayout.PerformClick it has to be visible again. Calling DoEvents after Show gives the form time to load its layout.

Both tests need System.IO for Path, File and Directory. I still need to check that the form really saves its layout on Close and not only on some other event, and that the OffenerDialog helper exposes Klicken.